The level-trigger script no longer compiles. Its defaults and guard checks use "empty" values that the enums they belong to do not declare, or no longer declare. This affects the apocalypse state, tutorial and Tobii tutorial text blocks, main and sub objectives, the objective-state setting and the help-text prompt. The script has to build again without any change in behaviour. A trigger left at its defaults should still do nothing for each of these options: show no text, set no objective and display no help prompt. A trigger with a real value should act exactly as before.

Right now the script compares fields and sets their defaults using sentinel names like eApocalypseState.None, eTutorialTextBlocks.NONE, eTobiiTutorialTextBlocks.NONE, eMainObjectives.None, eSubObjectives.None, eSetObjectiveState.None and eHelpTextPrompt.none. The compiler rejects these because the enums name their "no value" member differently. Each enum has its own spelling, so one blanket rename won't do. For most of them it is lowercase none. The help prompt uses None. The objective-state enum has no "none" at all; its do-nothing member is ignore. I have to check each enum declaration one at a time.

The sentinels matter because they drive behaviour. In SetOffTrigger the Tobii block is shown only when it isn't the sentinel and the tutorial manager allows it. Otherwise the tutorial block is shown if it isn't the sentinel. The main objective is set only when it isn't the sentinel. The secondary objective changes only when both the sub-objective and its state are non-sentinel. The help prompt is displayed only when set. The apocalypse-state trigger fires only when its field isn't the sentinel and matches the morality system's triggered state. So each default and its matching comparison must point at the same member. Otherwise a default trigger would start firing text or objectives.

I'll correct the references in this script instead of changing the enums. The code around it is moving to these spellings too. PlayerInventory.SetSecondaryObjective will guard on eSubObjectives.none and eSetObjectiveState.ignore. HUDManager will check eMainObjectives.none, and PPStrings will check eTutorialTextBlocks.none. Renaming the enum members would ripple back through all of those. I could also add alias members, such as a None next to none, but then one meaning has two names. Unity's inspector dropdowns would show duplicates, and later code could drift between them. Using the one real name keeps a single source of truth.

One subtle point is serialized data. Unity stores enum fields as integers, so changing the name I reference doesn't rewrite any scene data by itself. That holds only if the sentinel I pick really is the member that existing triggers hold when unset. If an enum's empty member doesn't sit at the value the old code meant, saved triggers could be reinterpreted. I'll check each enum's ordering before relying on it. For eSetObjectiveState especially, ignore has to be the real "leave alone" state, or SetSecondaryObjective would mark objectives wrongly.

Other files need the same fix and are part of this cleanup: PlayerInventory, BTVoiceManager, HUDManager, BTEnemyCore, FindableObjects, PPStrings and SearchTrunk. Some of those changes aren't sentinel renames. For example, RemoveInventoryObject gains a default for removeAll, and a few call sites now pass explicit extra arguments. I still need to find any other references to the old spellings, then rebuild and confirm the whole project compiles cleanly.

A test should pin down that a LevelScript left at its defaults shows no tutorial or Tobii text and sets no main or sub objective. It also shouldn't display any help prompt or fire on apocalypse state. It should check that setting only a sub-objective, with the state still at ignore, doesn't call SetSecondaryObjective. With both set, it should be called. A tutorial block should show when no Tobii block applies. The Tobii block should win when the manager permits it. The apocalypse trigger should fire only when its configured state matches the morality system's.